When a drawing uses an SHX font that cannot be found on the configured search paths, its text is not drawn at all. It gets no outline, so its box is empty, and nothing appears on screen. The library is meant to fall back to a built-in default font, but no such font is actually packaged, so the fallback never takes effect. Text should always render: when no font file is found, it should be drawn with a standard txt.shx-style font, placed and sized correctly, and it should still honour TextVisible.

Today the font loader handles a missing font file by falling back when useDefaultSHXFont is set. It looks for a manifest resource named after the executing assembly plus ".txt.shx". When that stream is null, it returns false, and the comment says no font of its own ships. So any text whose font is not on CADConst.SHXSearchPaths ends up with no glyphs. The current test depends on this: it asserts that text.Box.right < text.Box.left when no font is available.

I am going to ship a real txt.shx as an embedded resource under that name. With the resource always present, the null guard only describes a state that can no longer happen, so I am dropping it and the loader reads the built-in stream directly. The other option was to keep the guard and leave text blank when fonts are missing. That is exactly the failure users run into, so it is not worth keeping. I still need to check that the project file embeds the font under the exact name the loader builds from the assembly name. If it does not, the stream will be null and the code after it will fail rather than quietly return false.

The tests have to change in two places. In SHXFontsFromTheSearchPaths, the no-font case should now render. The text's box top should be 8. In the built-in font, the I is a stroke 4/21 of the height from the left, which gives ink near x = 8/7 at y = 5. With TextVisible set to false, that ink should disappear. I am moving the TextVisible check out of the search-path block and into this built-in case, because that is the path that has changed. The search-path case keeps its own box and ink assertions for the font it writes.

In the AddScaledDXF test, the other drawing has text at its circle's centre. That centre is (3,1) scaled by 2 and placed at 20,0, which lands at 26,2. Now that the text draws, there is ink at 26,2. The "no ink inside the circle" check therefore has to move to a point inside the circle but off the text, such as 26,3. The check for ink on the circle at 28,2 stays the same.